The flower window has two problems. When there is no dynamic list, the code that checks its count fails on the null value. The "RankNum" sprite on pooled rank rows can also stay invisible or faded after reuse. The window should tolerate a missing dynamic list, and every populated rank row should show its rank sprite fully.

Right now the `dynamic.Count > 10` check that decides whether to disable `_wrapScript_Dyn` and its culling runs even when `dynamic` is null, so it throws. I'll guard the check with a null test. That way a missing list is treated like a short list and the wrap script stays as it is. The earlier loop over `dynamic` may need a similar guard, which I still need to check.

In both ranking-list builders, each row sets the name, the click handler and the "Num" label, and then switches on `i` for the top ranks. The "RankNum" sprite's alpha is probably lowered somewhere, either for some ranks or when a row is recycled, and nothing sets it back. I'll set the alpha to 1 on every row before the switch, so each case starts from a visible state and can still change it afterward. A test should open the window with a null dynamic list, and should rebuild the rankings to confirm "RankNum" shows at full alpha on reused rows.